LongLongArrayParameter's Equals, GetHashCode and ToString misbehave. Two parameters holding equal values in separate arrays compare as unequal. Hashing or printing a parameter whose value is still null throws. ToString prints the array type name instead of the values. These members should treat the array by its contents, cope with a null value, and print the elements. This matches how the other array parameter types are being fixed.

Right now Equals calls _parameterValue.Equals on the other parameter's array. That is a reference comparison, so equal contents in separate arrays count as unequal, and it throws if this value is null. GetHashCode calls _parameterValue.GetHashCode, which throws on null and hashes by identity anyway. ToString calls the array's ToString, which yields the type name and also throws on null.

I could write a loop by hand, or use SequenceEqual plus a custom hash. Instead I'll use StructuralComparisons.StructuralEqualityComparer for both Equals and GetHashCode. It compares element by element, treats two nulls as equal, returns 0 for a null hash, and keeps equality and hashing consistent with each other. The same approach goes into the int, float and double array parameters so they all behave alike. For ToString I'll join the elements with commas and return an empty string for null.

I haven't checked what Equals compares after the array, so whatever follows stays as it is. Tests should cover these cases. Two parameters with equal contents in distinct arrays are equal and hash the same. Two never-set parameters are equal. One null versus one non-null is unequal. ToString gives "1,2,3" for a set value and "" for null.